The collection extensions have no way to take a flat sequence in consecutive pairs (first with second, third with fourth) and turn each pair into one value. Callers rebuild this by hand with indexes or buffers. A reusable, lazy helper is wanted; an unpaired trailing item should simply be dropped.

The extension class in Enterprise.Common.Collections offers helpers such as the negated Any check, but nothing that walks a sequence two items at a time. Code that needs pairs probably materialises a list and steps by index, which costs a full copy and repeats the same odd-length handling each time. I want a deferred method that takes a Func<T, T, TResult> selector. It should keep one enumerator inside a using block, read the first item, and advance once more for the partner. If that second MoveNext fails, the method ends quietly with yield break.

I avoid a Select-with-index plus GroupBy approach, because that buffers and allocates groups for no reason. Enumerating directly keeps the method lazy and reads the source only once. The edge cases a test should pin down are these. An empty input yields nothing. A single item yields nothing. An odd count drops its last item. An even count yields exactly half as many results, in order. Nothing runs until the result is enumerated.